Receipt printing does not work when the program runs on Mono, for example on Linux with CUPS. Three things go wrong. The bundled receipt font is written to a fixed path on the C: drive, which does not exist there. Mono's libgdiplus cannot measure a font loaded from a private font collection, so the text cannot be laid out. And printing a page crashes. Receipts should print under Mono through a CUPS queue, and printing on Windows should stay as it is now.

Today the PrinterS constructor writes the embedded lucida_console font bytes to C:\def_font.ttf and loads that file into a PrivateFontCollection. PrintReceipt then builds its fonts with new Font(pfc.Families[0], fontSize) for the text above and below the QR code. In the PrintPage handler it wraps e1.Graphics in a using block and draws the two text images and the QR code with it. On Windows all of this works. Under Mono each step breaks: the C: path is meaningless, libgdiplus cannot measure a font taken from a private collection, and disposing the page's Graphics crashes printing.

I will save the font file next to the program instead, using FileS.GetAppBaseDir(). That directory exists on every platform, and the program can probably write to it. The file is still overwritten on each construction, which is harmless.

For the font I keep one FontFamily field that is chosen once in the constructor. On .NET (no Mono.Runtime type) it is pfc.Families[0], as before. On Mono it is new FontFamily(pfc.Families[0].Name), which asks the system for an installed font of the same name. I could skip the private collection entirely on Mono, but I would still need it to learn the family name, so I keep it. This only prints in the right face if the font is actually installed on the Mono machine. If it is not, libgdiplus probably substitutes a fallback font, and the 32-column layout could drift. That belongs in the setup notes. I make the field internal because other printing code, such as the line printer that draws InvoiceLines with DrawString, has to use the same family. Every place that still says pfc.Families[0] needs a look.

The Graphics in PrintPageEventArgs belongs to the print controller, and the controller ends the page with it. So the handler must not dispose it. I take e1.Graphics as a plain local and keep the same three DrawImage calls at the same positions: the first text block at (1,0), the QR code as a qrWidthPX square right under it, and the last block qrWidthPX lower. On Windows, leaving it undisposed changes nothing visible, because the controller disposes it anyway.

Tests should run against a real CUPS setup with cups-pdf queues. One test prints a short receipt through a queue and asserts that a new PDF shows up. Another feeds a full signed reply into PrintReceipt and checks that output appears without an exception. I will also pin down the journal text itself, which is independent of the font, so layout regressions show up on both platforms.